The store-analysis tab of the stock card builds its SQL by pasting values straight into the query text: the model-criteria numbers go in as a ready-made IN list, and the translated "Total" label goes in between quotes with its apostrophes doubled by hand. The project is moving Browse lists to bound query values instead of literals spliced into text. This tab should follow suit: same figures per store, same totals row and label, but with every value passed as a parameter. It should still re-read only when the chosen models actually change.

Today `_Lire` asks `StringSQL.GenerationIN` for a text list of `_Fiche.GetNoCritmods()`. It returns early if that list is empty or equals `_Lu`, then formats `_Table` with the list in `{0}` and `'{1}'` holding `LoadPack.Translate("Total")` with `'` doubled. So the numbers and the label become part of the SQL text, and the only guard on the label is that hand-written quote doubling. The Browse base class already offers `SqlAddValeur`, and `SqlAddValeurs` for several values, which register values in `SqlValeurs` and return the placeholders to write into the SQL. The movement list is switching to them for its labels and store filter, so this tab should use them too.

I keep the `_Table` template but drop the quotes around `{1}`, since the placeholder stands alone. Both `{0}` occurrences then receive the same placeholder text. That needs a check: the two IN lists must resolve to the same registered values, not be registered twice. Because `SqlAddTable` is rebuilt on each change, I clear `SqlValeurs` before registering, or old parameters would pile up. For change detection I now compare a plain comma join of the numbers, since the generated text no longer feeds the query. `_Lu` starts as null rather than "" so that the first read always happens. The old empty-list guard goes away, so I still need to look at what `SqlAddValeurs` returns for an empty array and whether `IN()` with nothing in it is valid there.

A test should open the card on a model with stock and check that the per-store rows and the "Total" row still appear with correct sums. It should then switch to another model and confirm the list re-reads without stale parameters left over.